The Ebx SDK classes in the TormetroCrowdShared module wrap every numeric argument of their EbxClassMetaAttribute and EbxFieldMetaAttribute declarations in explicit (ushort) and (byte) casts. This makes type codes, alignments, sizes and offsets harder to read and compare across classes. Plain literals would read better. The attribute metadata the classes carry at runtime must stay exactly the same.

Right now every class attribute reads like `(ushort)49, (byte)16, (ushort)112`, and every field attribute repeats `(ushort)` on the type code and on the array element type. In TelstarCrowdVariationSettingsListItem, for example, the list field carries `(ushort)68` and `(ushort)34`. The casts are probably redundant. C# converts an int constant to ushort or byte implicitly when its value fits, and every value here fits. The largest type code I see is 16691, and the alignments are 4, 8 and 16. So I plan to drop the casts and leave the numbers alone. The `0u`/`8u` offsets stay as they are, because they already have the unsigned literal form the parameter probably expects. I also keep `(System.Type)null`. A bare null there could become ambiguous if the attribute has more than one constructor, and this change is not the place to find out.

One thing still needs a look: whether either attribute has a constructor overload that takes int. If it does, a bare literal would bind to that overload and change which constructor runs. The same edit has to cover the sibling classes sharing this module (placement data, distribution component, variation settings item) and any others, so the style is consistent. To pin the change down, I want a test that reads the attributes through reflection. It should check that type codes, alignment, size, offsets, array flags and element type codes are unchanged, for example 16627 at offset 8 for Key0.